Several event windows are still stubs: the old-user attendance window (type 4), the grow/level-up package window (type 3) and the accumulated purchase bonus window only count updates or set a flag, and they show nothing. They should show their reward rows the way the type 2 event window already does. Each row shows its icon and reward text, and by its state either a gray button, a working get button that asks the server, or a taken mark. Until then, players cannot see or claim these rewards.

In CGUIEventType2 the loop over levels finds the row at Body/Grid/(i+1)_Item. It then sets the Icon texture number and the Name_Text label. It wires Btn_Get with the row index as its parameter and GetDelegate as onClick, and shows exactly one of Btn_Get, Btn_Gray or Check for state 1, 0 or 2. The other windows I am about to fill in need this same row layout and state logic. Copying the block three more times would mean four places to keep in step.

So I am moving it into a public static Row on CGUIEventType2. It takes the window, place, icon, text, state and delegate, and returns the row Transform. Callers can then set their own extra labels: Level_Text here, Day_Text, Title_Text and Cash_Text in the others. Putting it in a base class would be cleaner in theory. But these windows already derive from INGUIWin, and a static helper is the smallest step. Row sets the get button's parameter to the place. Windows that need a different key, such as a day index, a level or a carat-accrue index, overwrite it on the returned row. Type 2 keeps the place as its parameter, so its GetDelegate behaves as before. The call passes the same icon and text as before, and the state mapping does not change.

A test should pin down three things. Exactly one of the three children is active for each state. The get parameter equals the place unless a caller overrides it. Type 2 still shows the same level text and rows. The new callers also need a look to confirm their prefabs really have the Body/Grid/N_Item children that Row expects.